The Word add-in has no way to know which translation engine pairs it may offer, and it forgets the engine pair and translation style the user picked each time Word restarts. The configurable list of candidate pairs should ship with the add-in, and the user's last pair and style should be remembered between sessions.

Today the Settings class exposes only its default instance, with no entries at all. Meanwhile the add-in code builds its engine list from a comma-separated setting, keeping only the pairs the helper reports as available. It also loads the last pair and style at startup and saves the pair when it changes. So I need three settings. EnginePairs is application-scoped and read-only, defaulting to "en-ja,ja-en,zh-ja,ja-zh,ko-ja,ja-ko", so deployment can adjust it but a user cannot. EnginePair and EngineStyle are user-scoped strings with setters, defaulting to empty.

The empty defaults matter. On first run the add-in has to treat an empty pair or style as "nothing chosen yet", not as a valid value. It probably should also cope with a saved pair or style that is no longer available. The matching settings file and app.config still need these entries. Tests should check that an unavailable pair is filtered out and that a chosen pair is saved and read back.